When the house advance receipt prints under Mono, text drawn into its layout rectangles is partly or wholly missing from the printed page. The same happens on other receipt and report printouts. The receipt has to print all of its text reliably, because staff hand it to customers.

The print routine builds three StringFormat objects, StrFmt, StrFmt1 and StrFmt2, for near, far and centre alignment. Each one has only LineLimit set, and each DrawString call goes through a RectangleF such as Myrectangle. With clipping on, anything that falls outside that rectangle is discarded. On Mono's printer graphics the text probably lands past the box it was given, so the clip removes text that ought to print. The layout boxes themselves may be sized correctly; the problem seems to be the placement that Mono's printer surface uses.

I will OR NoClip into all three formats and keep LineLimit, so wrapping and partial-line behaviour stay as they are. Moving each rectangle is the alternative, but it touches every draw call and would be tuned to one renderer. I am making the same flag change to the other receipt and report forms that set up these formats. A check should print under Mono and confirm that right-aligned and centred text shows up, and also that nothing now runs into adjacent columns.